The enemy model and the level code that drives it use names that do not follow the project's C# conventions, and that makes the timing and pathing logic harder to follow. The enemy's step timer is a public field that other code reads, yet it carries a leading underscore as if it were private, and its name says nothing about what it holds. A temporary flag in the ping-pong movement, the loop variable that copies movements, and several parameters are also poorly named. They should be renamed so the code reads clearly, with no change in behaviour.

Right now Enemy exposes a public TimeSpan field called _timeSpan. Draw adds the elapsed game time to it. Update resets it to zero after a step. The turn-around method sets it to a full EnemyMovementSpeed interval. The level's update loop reads _timeSpan.TotalSeconds and compares it with Enemy.EnemyMovementSpeed to decide when to call Update. The underscore prefix signals a private field, but this one is part of the public surface, and the name does not say what it measures. I'll rename it to TimeSinceStep, which matches the doc comment saying Draw accumulates time and Update clears it. I'll keep it a field and not turn it into a property, so this stays a pure rename. Every access is a plain read, write or +=, so all of them work the same either way.

The local called temp in the non-looping branch saves the direction before the ping-pong logic runs. It is then compared afterwards, so that a flip at an end triggers an immediate second Update. I'll call it wasMovingForwards. The recursive call and the reset of the timer do not change.

In the level code I'll update the caller to use TimeSinceStep. While I'm there I'll fix the other misleading names. The loop that copies MovementBin names its items enemy when they are movements. LoadEnemyTile takes a parameter _enemyNumber that looks like a field. CheckForCollisions and BoxCollision take a PascalCase Movement parameter. Other references to _timeSpan elsewhere in the project still need a look. The existing behaviour tests for enemy stepping and collisions should pass unchanged.